The emote-prediction code holds its per-emote tally in a nested class named `Em`. The name says nothing about what the class holds: a usage counter paired with an emotion id. Please give it a descriptive name so the stack-of-counts logic is easier to follow. This belongs with the other unclear-name cleanups going on elsewhere in the codebase. Behaviour must not change.

The nested class `Em` holds two fields, `counter` and `emotionId`. A static dictionary maps each previous emote id to a `BinaryStack<Em>` ordered by descending counter. When a transition is recorded, an existing entry is replaced with a fresh `Em` whose counter is incremented, or a new entry starts at 1. Under some condition, all the counters in the stack are halved. The lookup path peeks the top of the stack for a given previous id. The short name hides the fact that each entry is a count for one emote, so I'll rename the class to `EmoteCount`.

The change is a plain rename. It covers the class declaration, the dictionary's generic argument and initializer, the local `stack` declarations in both methods, the comparer-bearing constructor, the two `new` expressions, and the comment explaining why a new instance is stored instead of mutating in place. I'll keep the field names, the comparer, the halving logic and the locking on `obj` exactly as they are. The class is private and nested, so nothing outside this type should reference it, though a quick search for `Em` won't hurt. Because behaviour is unchanged, existing tests for emote prediction should pass as they are. If tests exist, they should keep pinning down that the most frequent follower emote is what gets returned after repeated records.